The NFS resize step of the provisioning wizard shows a minimum size that is too small when the volume has a snapshot reserve. The current minimum multiplies used plus snapshot space by the non-reserved share, when it should divide by it. With a 20% reserve, 50 GB of data gives 44 GB instead of 68.75 GB. Users can then shrink a volume below what its data needs.

Today `factor` is 1 minus `SnapshotReservePercentage`/100. `minSizeBeforeAdjusting` is `UsedSize` plus `TotalSnapshotSize` with 10% headroom. The code multiplies that by `factor`. The snapshot reserve, though, is carved out of the volume's total size, so only `factor` of the volume is usable for data. The total therefore has to be the data need divided by `factor`. Multiplying gives a smaller value, not a larger one, and the higher the reserve, the lower the minimum shown. The fix is to divide instead of multiply and to rewrite the comment's worked example to 50 × 1.10 / 0.8 = 68.75 GB plus 100 MB. The conversion, the `extraSpace` addition and the rounding comment stay as they are. A 0% reserve gives a factor of 1, which is unchanged. A 100% reserve would divide by zero. The double result would then be infinite and the long cast unreliable, so that case may need a look, though such a reserve is probably unusual.

A test should pin the label text. I plan to set `snapReserve` to 20 on labnfs and write a 1 GB data file. That makes 1.1 GB / 0.8 = 1.375 GB, plus 100 MB, which shows as "1.47 GB" in `storageRepositoryMinSizeLabel`.